Under Mono, tests that use SharePointScope sometimes hang. The window manager can leave a new window without focus, so the progress window never gets its first Activated event, and ProgressDialog.Show, which waits for that event, blocks forever. The tests should run to the end under Mono, just as they do on Windows, where the window is always activated.

ProgressDialog.Show probably shows a ProgressBarForm and then waits for its first Activated event before it carries on. On Windows a newly shown window is always activated. Under Mono the window manager sometimes gives the window no focus, so OnActivated never runs and any test that opens a progress dialog inside a SharePointScope hangs. Changing ProgressDialog to stop waiting for activation would touch product code for a test-environment quirk. So I would rather have the test fixture make up the missing event. A static constructor starts one background thread per process. Every second it looks through Application.OpenForms for a visible form whose type name is "ProgressBarForm". It does not fire on the first sighting of a window. It fires on each later one, through BeginInvoke on the form's own thread, calling the protected OnActivated by reflection.

That means a window that is really activated also gets repeated synthetic Activated events. I probably need to check that the waiting code in ProgressDialog tolerates that. I copy OpenForms into an ArrayList before walking it, and I catch and ignore the exceptions that come when the collection changes mid-read or a form is disposed just before BeginInvoke. The thread is a background thread, so it never keeps the test process alive. A test should show that a progress operation inside a SharePointScope finishes under Mono instead of blocking.